The scale-reading screen freezes while it waits for a scale to connect, because each poll sits in Accept on the UI thread. When a read fails, the error path can itself throw on a socket that was never accepted or is already closed. The screen's polling timer keeps running, and the listening port is not released for the next time the form opens. Valid weights that contain "0.00", such as 10.00, are also silently ignored. The screen should stay live while waiting and close cleanly on failure, and every non-zero weight should be accepted.

Today the timer2 tick calls handlerReceive whenever Form_Login.IsContinue is set. That method calls listener.Accept(), which blocks the UI thread until a scale connects. Its catch block calls handler.Shutdown and handler.Close unconditionally. If Accept is what threw, handler is either null or the socket from an earlier tick, which handlerReceive already closed. Shutdown then throws inside the catch instead of returning false.

The failure branches are also wrong. After a failed connectPLC, and after a failed handlerReceive in the timer2 tick, the code sets timer1.Enabled = false. But timer1 is already off by then, and timer2 is the timer that keeps ticking. The failed-receive path also leaves the listener bound, so the next instance of the form probably cannot bind the same port. Both branches should stop timer2, and the receive failure should also close the listener.

For the freeze, the smallest fix is to call Accept only when a connection is pending. I'll check listener.Poll(0, SelectMode.SelectRead) before handlerReceive. On a listening socket, that check reports a waiting connection without blocking. A background thread or async accept would also unfreeze the UI, but it would need marshalling back to the labels and the timers, and that is a larger change. The existing comment about Accept blocking then becomes a note that the caller accepts only when a scale is connecting. In the catch block, I'll guard against a null handler, call Shutdown only when handler.Connected is true, and then Close.

The weight filter rejects anything containing "0.00" or "0.000", so "10.00" never passes. What is wanted is "not zero", which I can express as containing at least one digit from 1 to 9. Readings like "0.000" or an all-zero value are still skipped, and the wightBefore and empty checks stay as they are. The same filter lives in the other form's timer1_Tick, so it should change in the same way. Closing the print form on a failed read also means the menu's btnMatching handler probably has to rebuild it once it is disposed. Tests should pin down three things. A "10.000 kg" reading must be accepted and shown as 10,000. A failed read must close the form with "Connection Error" and without a second exception. After that failure, the port must be free for the next form to bind.